The constants that flag which child parts of an order failed to load (transactions, fulfillments) sit in a class named as if it held migration checkpoint prefixes. The name is misleading, and readers of the order migrator expect it to describe what the values actually mean.

In the order migrator, a chunk of transactions or fulfillments may fail to load. When that happens, it sets the retry flag and records each order id not already in childrenMissing with a marker for which part failed. The marker comes from MigrationCheckpointPrefixes, but its own doc comment says it holds "the order parts whose read failed, as flagged on an order", not checkpoint prefixes. So the name misdescribes these values, and it probably invites people to reuse them as checkpoint keys.

I'll rename the class to OrderChildParts and keep the constant names and string values as they are. Anything that compares stored values or persists them then keeps working. Adding a second class and leaving the old one would only duplicate the constants. Every other reference to the old name has to be updated too, and a search of the project still needs doing. A build is enough to catch any I miss. A test should pin down that a failed transactions or fulfillments chunk flags each of its ids with the matching part value.